When the MC608 Modbus log is downloaded starting from a row that is not a multiple of ten, the decoded records are the wrong ones. The device sends whole pages, and each page starts at a row that is a multiple of ten, but the records come back as if the payload began at the requested row. So after connecting, the "newest ten rows" can be shifted, with wrong timestamps and totals. Downloads from any start row should return exactly the requested rows. A connect-and-download test should cover a start row that falls inside a page.

Right now `DecodeDataLogBuffer` takes row i from offset `i * byteXrow_pack` in the payload. Its summary says each row starts at that offset. That only holds when the requested start row lines up with a page boundary. The page in the buffer begins at row `Start/10 × 10`, so row `Start` is `Start % 10` rows into the payload. Any unaligned start therefore decodes the earlier rows of the page. The existing `Mc608ConnectReadsTheMapAndDownloadsNewLogRows` test never sees this. It sets the last row to 20, so `DownloadMBLog`'s "last row minus ten" read starts at 10, which is aligned, and the test passes whether the offset is right or wrong.

The fix belongs in the decoder. Each row's offset becomes `(i + _startRow % 10) * byteXrow_pack`, and the doc comment should say so. Moving the start row down to a page boundary in the caller and then dropping the extra rows would also work, but every caller would have to repeat that step. The decoder already knows `_startRow` and already treats the buffer as a whole page with header and CRC, so that is the natural place. One thing still needs a look: with a start of 13 and a count of 10, the last row needed is 22, which is 12 rows into the page. I want to confirm that the payload the request returns really covers that many rows and that the decoder does not run past the end of the buffer. `RowNumber` assignment should also still match the requested row, not the physical position in the page.

For the test, I keep the same flow but make the fixture's last-row registers at `0x1C` report 23 instead of 20. `LogLastRow` then becomes 23, and the download starts at row 13, three rows into a page. The map assertion changes to expect 23u. The timestamps should be `Start` plus hours 13 through 22. The last record's `TotalPositive` should be `2.5f * 22`, which follows the same pattern the old expectation (`2.5f * 19` for row 19) relied on. With the old decoder, this test would get rows from the page start and fail, which is the regression guard I want. The comment in the test should say the rows come from a row inside a page.